The 3D rockfall simulation behaves badly in three ways. First, with many trajectories the progress listener receives a message for every single trajectory, which floods it and slows the run. Progress should be reported about a hundred times over the whole run. Second, a block that starts slightly below the terrain and is already moving away from the surface is treated as an impact, which gives spurious bounces. Third, when a rolling block crosses a sharp concave edge onto a steeper facet, its normal velocity is simply cancelled. Such edges should produce a real impact using that terrain's restitution.

In the simulation loop over release points and blocks, the progress message goes out on every iteration whenever `ies.MsgAscoltatore` exists. With thousands of trajectories the UI or log gets one "n / ntot" line each time. I want roughly a hundred updates. The natural way is to send the message only when `da.DatiTraiettorie.NumeroTraiettorie` is a multiple of `ntot \ 100`. I wrap the step in `Math.Max(1, …)` so that runs with fewer than 100 trajectories don't divide by zero and still report every step. Since the count starts at zero, the first message is still emitted, which is good.

For impact handling, the code computes `vn = vi * n` against the possibly perturbed normal and then applies `-rn * vn` along the normal. If `vn` is zero or positive, the block is not approaching the surface. This can happen when it starts just beneath the facet, or after roughness tilts the normal. Reflecting it would push it back toward the terrain and could trap it. In that case I restore the pre-impact state (`p`, `v`, `it`, `zt` from `pi`, `vi`, `iti`, `zi`) and `Continue While`. The block keeps flying with no event recorded. I still need to check that those saved values are the ones taken before the step, so the loop advances instead of repeating the same step forever.

In the rolling branch, when the block moves onto a new triangle `it1b` and stays on it, the current code projects `v1` onto the new plane: `v1 - (v1*n2)*n2`. On a gentle change of slope that is right. On a marked concave edge, though, it removes a large normal component with no loss of tangential energy and no chance of a bounce. I add an impact only when the block is heading into the new facet (`vn2 < 0`) and the angle between `n2` and the old triangle's normal `m_tri(it).N` is more than 10 degrees, tested as a dot product below `cos(10°)`. The impact draws `rn2`/`rt2` from the new facet's terrain with `NormalePos`, which is consistent with the regular triangle impact. The rebound is flight if `|rn2*vn2|` reaches `sqrt(2 g · 0.1 r)`, meaning it can lift about a tenth of the radius. Otherwise the reflected velocity is projected back onto the plane and the block keeps rolling.

The event records the restitution parameters and the terrain's `Delta` and `Sr`, which the existing impact events probably carry too, so downstream reports stay uniform. Its incoming velocity is `v1`, the actual pre-edge velocity. The mild-edge path keeps the old `v + hp * a` incoming value unchanged. One thing to check is whether setting `moto = Volo` here needs the next iteration to handle the flight correctly, given that `p1.z` is pinned to `z1b`.

Tests should cover several cases. A small `ntot` (for example 5) should report every trajectory, and a large one should report about 100 times. A block starting under a facet with upward velocity should produce no impact event. Rolling across a 5° concave edge should keep the old projection. Rolling fast into a 30° concave edge should produce a flight event with `ParamRn` set. The same 30° edge at low speed should keep the block rolling with reduced speed.